When a LEDES XML 2.0 invoice is read on a machine whose regional settings use a comma as the decimal separator, totals such as "1234.56" are read wrongly or not at all. This affects TotalTax, TotalTaxISO, TotalNetDue and TotalNetDueISO. These amounts should be read the same way on every machine, whatever the locale, so that invoice totals stay correct.

The string setters that feed TotalTax, TotalTaxISO, TotalNetDue and TotalNetDueISO call decimal.TryParse(value, out tmp). That overload uses NumberStyles.Number with the current thread culture. LEDES XML writes its amounts with a period as the decimal point. Under a culture like de-DE, the period is a group separator, so "1234.56" probably becomes 123456. Some other inputs simply fail to parse. A failure is silent: the property keeps its earlier value, which is 0 for a fresh object. So a wrong total can pass through without any error.

I will pass NumberStyles.Number and CultureInfo.InvariantCulture explicitly to all four setters. Keeping NumberStyles.Number means the only thing that changes is the culture. Whitespace, a leading sign and thousands separators are accepted exactly as before. The silent keep-on-failure behaviour also stays as it is. I need to check that the file imports System.Globalization. The matching getters probably also need to format with the invariant culture, or round-tripping will break, so they need a look too. A test should set the thread culture to de-DE, assign "1234.56" to each string setter, and expect 1234.56m. It should also confirm that text which cannot be parsed leaves the previous value in place.